The male/female voice buttons respond to the mouse the wrong way. The selected button still gets the hand cursor and transparent background as if it were unselected. In the second pair, the checks also point at the opposite gender. The selected voice button should stay visibly chosen, and only the other one should respond.

Each button handler only applies the hand cursor and transparent background when strFemaleMale is not the gender it checks. The checks compare against "Female" and "Male". The value these handlers test is probably held in lowercase, so neither comparison ever matches, and every button behaves as unselected. I still need to confirm where strFemaleMale is assigned. There is a second problem too. For the first pair, button4 tests female and button5 tests male. For the second pair, button12 is tested against female and button13 against male, which is backwards for what those buttons represent.

I will compare against the lowercase literals, and in the second pair swap the comparisons so that button12 tests "male" and button13 tests "female". A case-insensitive comparison would hide the mismatch, but the swapped genders would still be wrong. So both fixes are needed, not just a casing fix. A test should set strFemaleMale to "male" and then to "female", and check that only the unselected button in each pair gets Cursors.Hand and a transparent background.